Several loop bodies in the path tests, and in the program that prints slot paths, are single statements with no braces. These nested, brace-less loops are easy to misread and easy to break when lines are added. Every loop body should get explicit braces, and behaviour and assertions should stay exactly as they are.

In PathTests, the CustomPictures check runs an outer loop over s from 1 to 10 and an inner loop over k from 0 to 3. The inner loop's only statement is an Assert.Equal that compares each entry of FullPath against Dir plus s % 10, the letter from "abcd" and ".dat". The CustomSounds check loops i from 0 to 9 with one bare assertion. The printing loop in the other file writes each picture path inside a brace-less inner loop. Nothing is wrong with the results today. The risk is that someone adds a second line and it ends up outside the loop without anyone noticing.

I'll put braces around each of these bodies and leave the statements, bounds and index math untouched. I won't rework the loops, for example into a LINQ comparison. That would mix a behaviour change into what is meant to be formatting only. The tests should still check 40 picture paths and 10 sound paths, and they should still check that writes to the array show up through FullPath, exactly as they do now.